The scoreboard and result screens build label text inconsistently. Some spots use a `string.Empty +` prefix to turn numbers into strings, while others use a plain `""` literal. Please make the number-to-text conversions in the pause TDM panel and the related result and start screens use one style. Displayed values and sprite names must not change.

In PauseUITDM, the kill and death labels for both the AI rows and the friendly rows are set by concatenating `string.Empty` with an int field from `selfinfo`. The name label in the same block already uses a plain string literal for concatenation, and StartUI builds `energylabel` with `"-"+`. So the codebase mixes styles. This is a style problem, not a bug: `string.Empty + x` and `"" + x` give the same text. The fix is to replace `string.Empty` with `""` wherever it appears as a concatenation prefix.

I could switch to `x.ToString()`, but that changes the expression's form more. The `""` literal is already the idiom used nearby. The edit has to reach ResultUIDTB's labels and rank sprite names, StartUI's exp and money labels, and probably other screens as well. A test should only confirm that the label strings and sprite names come out the same as before.